When the task passed to WaitFor fails, the loading control never clears its busy state. The spinner stays up and the content stays hidden, even though the caller handles the error. Whether the task succeeds or throws, the control should stop showing as loading and bring the content back.

Both WaitFor overloads set IsLoading to true, await the task, and only then set IsLoading back to false. If the awaited task faults or is cancelled, the await rethrows and the reset never runs. The control is left in the loading state indefinitely, and the doc comment even describes this as the behaviour. The fix is to wrap the await in try/finally in both the void and generic overloads. The exception still propagates unchanged to the caller, and IsLoading is reset on every exit path. I prefer this to catching and swallowing, because callers probably depend on seeing the failure. In the generic overload the result is returned from inside the try, so the finally runs before the value reaches the caller.

The doc comment needs rewording to describe the new guarantee. A test should pin down three things. For a faulted task, the exception is still observed by the caller and IsLoading is false afterward, in both overloads. For a cancelled task, the same holds. For a successful task, the generic overload still returns the result and IsLoading ends false. Overlapping calls to WaitFor can still clear the flag early; that behaviour is unchanged here.